When I toggle steering, shifting or the start tree on the settings screen and then go back to the main menu, the short labels there still show the old values. The settings screen's own tree label also doesn't show the current tree type. Both screens should always match the actual settings, so players aren't misled about how the next race will run.

Right now the touch handler for the settings rows only updates the settings-screen labels, and the comment there says outright that the main-menu short labels are not updated. So after toggling, main_setting_text and its shadow copy main_setting_text_bg go stale. On top of that, the routine that fills in the settings labels writes steering and settings_shift ("AUTO"/"MANUAL") but never writes settings_tree, so the tree label on the settings screen can lag too. I'll make that routine set settings_tree to "PRO" or "STANDARD" from pro_tree.

For the main menu, I'd rather not touch three separate toggle branches in the touch handler. I'll refresh the labels once, in case 7, when the settings screen is turned off, right after DisableSettings(). I'll read racers[playerIndex].steering, .automatic and pro_tree and write ON/OFF, AUT/MAN and PRO/STD to index 0, 1 and 2. Each value has to go into both the text and the bg copy, or the shadow text drifts. Then I'll change the handler comment to say the labels follow when the screen is left. A test should toggle each setting, leave the settings screen, and check both label arrays.